QueueInteractiveSMS no longer builds cleanly alongside the other node classes in ServiceStudio.Model that are being brought into line. Its property setters and validation reach the per-type undo accessors and property descriptors through `this`, as if they were instance members. The ChildCollections override names a collection metadata type from the BridaNia model namespace, and the feature-flag check names FeatureManagement without qualification. The class should compile and behave exactly as before: same undo records, same validation messages, same read-only checks, with every reference pointing at the intended ServiceStudio type.

Each setter in this partial class (Name, MSISDN, InteractiveSMS, PreviousInteractiveSMSValue, CustomName, CustomNameIsSuffix) records an undo step before it overwrites the field. It does this with Operations.CreateChangeField, passing the node, a getter, a setter and the descriptor's PropertyCSharpType. The getter and setter are written as `this._nameGetter`, `this._msisdnSetter` and so on. In the sibling classes, such as DataSource and ReferenceServiceAPIMethod, these accessors are declared as `private static readonly Func<...>` and `Action<...>`. The generated half of this class very probably uses the same shape. C# does not allow a static member to be reached through an instance reference, so `this._xGetter` is an error, not just a style point. I drop the qualifier in all six setters. SendEmail is getting the same treatment.

ValidateProperties has the same problem. It calls `this.MSISDNPropertyDescriptor.Validate` and `this.InteractiveSMSPropertyDescriptor.ValidateMandatory`. The descriptors are most likely static as well, so I call them by bare name. The arguments, `this` and `addMessage`, stay the same, and so does the call to base.ValidateProperties. Validation output should not change at all.

Two more references are ambiguous or wrong. ChildCollections is a `sealed override`, so its return type has to match the base declaration exactly. Today it says `IEnumerable<BridaNia.Model.Implementation.CollectionMetadata>`. The base member probably returns the ServiceStudio.Model CollectionMetadata, so I spell it `global::ServiceStudio.Model.CollectionMetadata`. The `global::` prefix is there because inside `namespace ServiceStudio.Model` a relative name could bind to something closer. The feature-flag check in the collection switch uses a bare `FeatureManagement.FeaturesProvider`. I qualify it as `ServiceStudio.Common.FeatureManagement` so it cannot resolve to some other FeatureManagement in scope. Both the Arguments and Metadata branches need this.

I considered adding using directives or aliases instead of qualifying inline. The sibling file is removing unused aliases such as SRSProperties and LinksImpl rather than adding more, and a new using could bring new clashes into the rest of the class. Explicit qualification at the three sites is narrower. I also keep the `case` labels on BridaNia.Model.Implementation.CollectionIndex as they are. That enum still lives there, and changing it is a separate question.

The partial also gets a private `IEnumerable<PropertyDescriptor> properties` field, matching the one SendEmail receives. Nothing in these hunks reads it. I need to check which generated or shared code expects it, and whether it is meant as a cache. Otherwise it is a dead field that analyzers will flag. Its element type resolves through whatever PropertyDescriptor alias or using this file has, and that needs to be confirmed to be the ServiceStudio one, as SendEmail's alias is.

Edge cases are about keeping behaviour, not adding it. The order in each setter has to stay the same: CreateChangeField runs before the assignment, and in the InteractiveSMS and PreviousInteractiveSMSValue setters the referer registration and UnregisterNamedReference calls stay where they are. The read-only checks `_arguments.IsReadOnly.MustBeTrue()` and `_metadata.IsReadOnly.MustBeTrue()` still run only when CollectionsContainingSystemObjectAreNotReadOnly is false.

A test should set each property, undo it, and confirm the old value comes back. It should confirm that ValidateProperties reports the same messages for an empty MSISDN and a missing InteractiveSMS. It should also check that ChildCollections enumerates the same collections, and that the read-only assertions follow the feature flag both ways.